Tests that build Models or render reports under Mono fail unless each test first works around LocRM, whose constructor lists WPF control types and there is no WPF under Mono. Two test files currently carry their own copy of that workaround. Any test touching translated Model text should just work, with no per-test setup.

Right now the report tests call a private LocRMWithoutWpf helper at the start of the Documento rendering test. The DocumentiJobsTests constructor repeats the same reflection code. In both places, FormatterServices.GetUninitializedObject makes a LocRM without running its constructor. The code then sets _locRM to a ResourceManager for "ObreTo.Resource.Language" and stores the result in the static "instance" field. Since LocRM is a process-wide singleton, every new test that uses Model strings needs the same setup, so the copies keep spreading.

This shared setup class already starts the StandIn server and calls LoadReferences, so I will install the LocRM instance there, right after LoadReferences, and delete both copies. The field names "_locRM" and "instance" are private, so a rename would break this without any compile error. A null field from GetField would throw at setup time, which at least makes the failure easy to see. I still need to check that the LocRM members the Models use touch nothing besides _locRM. One thing a test should pin down: the Documento render and the jobs tests still produce localized strings without calling any helper themselves.